With FunctionType 2, both work-order dialogs, frm_WorkOrderAdd and frm_WorkOrderAdd_B, save one order per ingredient row for that row's machine. The saved orders leave out things the operator entered or chose. The customer work order number typed in the dialog is not kept. The formula A identifier is not recorded. The authority flag that tells the two dialogs' orders apart is not set either. Downstream printing and tracing need these values, so each saved order should carry all three, matching the dialog it came from.

In the FunctionType 2 path, frm_WorkOrderAdd builds one order per ingredient row. It sets the product number, FormulaGUID, batch count, MachineID and the row's MachineCode2. frm_WorkOrderAdd_B does the same and then calls bll.AddWorkOrder for each row. Neither dialog sets CusWorkOrderNo, FormulaGUIDA or Authority. The customer number stays in txtCusWorkNo, and the B dialog's txtFormulaCodeA tag is never used.

I'll set these values where each order object is filled in. I won't add a fix-up step after saving, because only the dialog knows its own customer number and formula. In the first dialog there is no separate formula A, so FormulaGUIDA takes the same tag as FormulaGUID and Authority is "1". In the B dialog Authority is "0" and FormulaGUIDA comes from txtFormulaCodeA's tag. Both dialogs read CusWorkOrderNo from txtCusWorkNo, trimmed. I still need to check that the B dialog always has txtFormulaCodeA.Tag set before saving, because calling ToString on a null tag would throw.

The existing test saves only through frm_WorkOrderAdd. I'll extend FunctionTypeTwoStoresAnOrderPerEntryForItsMachine so it also saves through frm_WorkOrderAdd_B, each dialog with its own customer number ("C-010" and "C-020"). The test also sets PrintBarcode to true, probably because the customer number field matters on that path. It should pin down four rows in order: machine codes 2, 3, 2, 3 and weights 7.5, 5.0, 7.5, 5.0. It should then check each row's CusWorkOrderNo, its FormulaGUIDA ("F1" for the first dialog, "F1A" for the B dialog), and its Authority ("1" then "0"). The Save helper needs to accept the customer number.